Two problems in the MariaDB index. First, importing a candidate warehouse a second time under the same name leaves the old PTM links behind, so the links end up doubled. Second, every call that reads or updates the fixed or terminal modification tables leaves a server connection open. As a result, repeated edits pile up idle connections. Re-imports should give a single set of PTM links, and repeated modification edits should leave the server's connection count where it was.

At present the fixed-mod and terminal-mod data adapters are built on a connection from GetOpenMySqlConnection, and the connection is still open when the adapter gets it. A data adapter leaves a connection in the state it found it, so those connections are never returned to the pool. Every GetFixedModDataTable or Update* call therefore leaves one more thread connected on the server. I could make the callers dispose the adapter's connection, but the adapter escapes into several paths. The smaller fix is to close the connection right after opening it and before handing it over. The adapter then opens it for each fill or update and closes it afterward, and the pool reuses it. The SQLite adapters have the same pattern and get the same treatment.

For re-import, when dbId is non-zero only db_info is deleted today, and the db_by_ptm rows keyed by DB_ID survive. I'll also delete those rows, with a parameterised id. The tests should import the same warehouse twice and still expect the single-import results; whether those checks actually cover the PTM link count still needs a look. A second test should read THREADS_CONNECTED, run several update rounds, and assert the count has not grown. Other sessions can lower the count, so the assertion allows a range from zero up to the starting value.